The LDAP field-mapping class for CCM5 no longer builds against the current BRADATOR library. Its constructor still takes the request manager by its namespace-qualified type, and GetFieldMapping still returns the result codes Success and Failure, neither of which `BRADATOR.ReturnCodes` still defines. The class should compile again and report the same outcomes through the codes the library now uses.

Right now the constructor takes `BRADATOR.BRADATORRequestManager`, and GetFieldMapping sets ReturnCode to `ReturnCodes.Success` after filling in the mapping or to `ReturnCodes.Failure` after logging through GlobalLogException. The library's return-code enum values have been renamed, and the other pages and mapping classes are moving over at the same time. LDAPFieldMappingCCM4 now uses `NoErrors` for success and `ErrExceptions` for a caught exception. I'll do the same here so callers that compare against `NoErrors`, as the CCM sync page does, still see success. I'll also take the unqualified `BRADATORRequestManager` in the constructor, matching CCM4, and I need to check that a using directive or the current namespace makes that name resolve.

I'll use `ErrExceptions` for the catch block and not a more general code like `WinSystemError`, because that branch only ever handles a thrown exception, and it is the code the sibling classes use in the same place. The logging call and its 10100 event ID stay as they are. A test should check that a normal run returns `NoErrors` and that an exception thrown during mapping is logged and returns `ErrExceptions`.